Two things in the dragon buff code are broken. First, adding two Status values together keeps only the attack and leaves every other stat at its default. Any combined status therefore silently loses HP, defense, recovery, HC, BC and coin. Second, applying a buff or debuff whose kind has no visual dragon effect crashes with a null reference. This happens both when the buff is first applied and when it is refreshed. Adding statuses should sum every stat. Applying any buff or debuff kind should work without throwing, even when no effect object exists for it.

The Status addition operator builds a new Status and copies over only Atk as the sum of the two operands. HP, Def, Rec, HC, BC and Coin are never assigned, so they stay at their default values. Whoever relies on summing base stats with buff stats gets a result with everything but attack zeroed. The fix is to sum each of those fields the same way Atk is summed. I should still check that Status has no other fields that also need adding.

In DragonsBuffManager, the buff path and the debuff path share the same structure. Each first searches the existing managers for one of the same kind. If it finds one, it writes buffStatus into tbm.dragonEffect and resets remain to maxRemainCount. If not, it creates a BuffManager and picks a dragonEffect through a switch. The buff switch covers only BuffUPAttack and BuffUPBcRateUp, and the debuff switch covers only DebuffPoison and DebuffCurse. Any other kind leaves dragonEffect null, and the unconditional assignment right after the switch throws. The existing comment even says so. The refresh branch dereferences tbm.dragonEffect too, so a second application of such a kind would fail as well, if the first ever got that far.

One option is to add a default case to each switch that creates some placeholder effect. That would invent behavior, and I don't know what an effect object does elsewhere. Guarding each of the four dereferences with a null check is smaller and keeps the meaning clear: kinds with no effect still get a manager with kind and remain set, and simply have no visual. I'll update the comments so they no longer say the line throws. Other code that reads BuffManager.dragonEffect probably needs a look too, since null effects can now reach it.

Tests should pin down three things. Adding two Status values must sum every field, not just Atk. Applying a buff kind outside the switch must succeed and record the correct kind and remain. Applying that same kind a second time must refresh remain without throwing, on both the buff and the debuff path.